The fighting, battle-reward and networking scenes build nothing but their cameras, so their main objects never exist. The prefabs those objects load by path also aren't registered, so the combat HUD, hero icons and the PvP sync object can't be instantiated. These scenes should come up with their controllers, and every prefab they request should resolve to an object carrying the right component.

Right now the Prefabs table maps resource paths to component types for a few UI pieces: the final dialog, the loading box, the Bsc JSON container. FightingScene, BattleReward and NetworkingScene only call BuildCameras, and a TODO lists their missing main objects. Once those controllers and panels exist, they load HUD prefabs by path. Those are the joystick, gamepad button, player and enemy stats, level info, rewards, level option, combo tip, the common HeroIcon and PvpSyncObj. Without registrations they would probably fail to load. So I am adding a path-to-type entry for each one rather than having each scene build them up front, because they are created on demand.

HUD_PlayerStats and HUD_EnemyPlayerStats both map to HUDCharacterState. That is fine because the keys differ. PvpSyncObj has no directory prefix, so I need to check that it matches the exact string the networking code requests. In the scenes file, the fighting and networking controllers get tagged main_control. BattleRewardPanel goes under the UI camera. A test should load each new path and assert the expected component is present.